The diplomacy request panel no longer builds: choosing the a-side lord between the current faction and the local player's faction gives a type error. The project has to compile again, and the panel must still pick the right lord on both player and AI turns.

When the panel opens, it sets aLord with a conditional. If WorldTurnManager.currentFaction.isControledByPlayer is true, it takes that faction. Otherwise it takes WorldGlobal.currentPlayerFaction. I think currentFaction is typed as the general WorldFaction, while currentPlayerFaction and the aLord field are WorldSorcererLord. The conditional then comes out as WorldFaction, and it can't be assigned to aLord without a conversion. Other files in this build fix also need updating for renamed named arguments and new optional parameters, so this is part of getting the whole project to compile again.

I'll cast only the currentFaction branch with `as WorldSorcererLord`. That makes both branches the same type and leaves the else branch as it is. I could change the type of aLord instead, but then the later comparisons and the uses of bLord would probably need rework, so the cast is smaller. A player-controlled faction is probably always a sorcerer lord. If one ever isn't, `as` gives null rather than throwing. aLord would then be null, so bLord would resolve oddly and would need a look.

A test should open the panel on a player turn and on an AI turn. In both cases aLord should be the player's lord, and bLord should be the other party to the request, whether the player sent it or received it.